Two XML doc summaries in Module1 run past the line width the surrounding comments keep to. One is on the method that undoes an Initialize, and the other is on the method that runs aax under a failure message. They should be rewrapped to fit, with the wording left unchanged, so the comments read consistently.

The summary on the method that undoes one Initialize has a second line ending in "together with" that pushes past the width the other comment lines respect once the leading tab is counted. The summary on the method that runs aax under a failure message is worse. Its second line carries a whole extra sentence about undoing the count only if it was taken, so it is far longer than its neighbours. Nothing about behaviour is wrong. These two comments are simply harder to read than the rest.

I'll only move the break points. In the first summary, "together" ends the line and "with innerException" starts the next. The second one splits into two lines after "but". I won't reword anything, because the sentences already describe aba, ThrowNestedModuleLoadException and ThrowModuleLoadException accurately, and the attributes stay as they are. The DL_Dxf summary elsewhere gets the same kind of rewrap. There is no runtime effect to test, but a line-length check, if the project has one, should pass.